In the create screen, joints tapped for joining show no marker sprite, because the joint sprites on the create manager are never assigned during scene setup. A chosen joint should show a selected mark and the other joints a plain one. This lets the player, and the tutorial's build step, see which joint is picked before the joint line is drawn.

The scene is built in code. Here, right after the sub cameras, the create manager gets its JointLine, which starts disabled, and then its Prefabs child. Nothing sets creates.SelectJoint or creates.NoSelectJoint, so whatever draws the joint marks probably has null sprites and shows nothing. I'll load both sprites from Resources, "Create/JointSelect" and "Create/JointNoSelect", at the point where JointLine is set up, since they belong to the same joining feature. Loading them with Resources.Load fits how the tutorial setup already loads its text assets. Building placeholder images in code would not give the real marks.

I still need to check that both assets exist under those paths. Resources.Load returns null without any error when a path is wrong, which would leave exactly today's behaviour in place. The tutorial build path reaches the core selection on the create screen, so a test should go on to tap joints there. It should then assert that the selected joint shows the SelectJoint sprite and the others show NoSelectJoint, and that neither sprite is null.